When a notice of change is built from extracted RENBEDOR data, the addresses come out wrong or empty: the registered/head office and director addresses don't read as text. They should show on one line the way the other filing addresses do, e.g. "100 KING ST W, TORONTO, ON, M5X 1A9, CA".

The address class holds SuiteNumber, StreetNumber, StreetName, City, Province, PostalCode and Country. It already knows when it is empty, through the check that every one of street number, street name, city and postal code is null or empty. It has no ToString override, though. So anything that turns it into a string probably gets the default type name, and the notice model's RegisteredHeadOfficeAddress and each director's Address don't read properly. I'll put the formatting on the address itself rather than in each consumer, so every filing address reads the same.

The format is "suite-number street, city, province, postal code, country". When SuiteNumber is blank the number is just StreetNumber. Each part is trimmed, and blank parts are dropped so no stray commas or spaces remain. An address with every part blank then gives an empty string. A test should build a notice from an extracted answer and check the head-office text, which uses province and country codes. It should also check the single director's text, which uses full names and has no postal code.